Nothing in the tests checks how a quarterly declaration period is labelled and spanned for export. The same values are what an imported declaration gets compared against. Nor is anything checking that the common header splits the tax office into its code and name, or that soLan starts at "0". I want a test that pins down the period label, the date and month ranges, and these header fields. Then a regression in export or import matching is caught early.

The test class already covers HTKKFile helpers such as ColumnIndexToLetters. Nothing there checks WinFnProcess.SetKyKeKhai or WinFnProcess.GetTTinChung, even though their output is what ends up in the exported declaration and what an imported one is matched against. I want one fact that builds an HTKKPeriodInfo for quarter 2 of 2024 with KieuKy "Q" and passes it through SetKyKeKhai. It should then assert the label "2/2024", the day range 01/04/2024 to 30/06/2024, and the month range 04/2024 to 06/2024. A mid-year quarter is a good choice: it checks that the quarter-to-month arithmetic is right, and that the end day is 30, not a default 31.

For the header part, I call GetTTinChung with a bare "Menu" XmlElement from a fresh XmlDocument, an empty HTKKCMCToKhaiInfo, the period, and an HTKKHeaderInfo. That header holds an mst and a tenCQTCapCuc of the form "code - name". The assertions are that maCQTNoiNop is the code before " - ", that tenCQTNoiNop is the remainder, and that soLan defaults to "0" for an original declaration. I probably need to confirm that GetTTinChung tolerates an element with no children. I also need to import TAX.HTKK.Utilities.Entity for the info types. No production code changes.